The repeat-count screen for price tags, opened from screen 038, has no test coverage. A user opens it, sets the barcode and print repeat counts, and saves. After that, the user's price-tag output definition should record those counts and mark exactly that many barcode and print repeat columns as used, and the CSV output layout screen should open for price tags. I want a test that pins this down end to end. I also want the existing price-tag export test to check the warning message text, not only the dialog title, so that a wrong warning is caught.

The test helper that answers dialogs is a timer that runs every 100 ms. It looks only at forms whose type name is "MessageBoxForm", presses the Yes/OK button, and records `f.Text`, which is the window title. For the export test that means we only learn that a dialog titled "値札データ出力" appeared. We cannot tell whether it was the over-the-repeat-limit warning or some other message. The repeat-count screen also has a problem: after saving it opens another form, the CSV layout editor, and the helper has no way to close that. A test driving `FrmV7PriceTagNum` would hang or leave the form open.

I am extending the helper in two ways. First, a list of form class names that it simply closes once they become visible, recording their title. The CSV layout form is an ordinary form, not a message box, so auto-clicking a button is not the right model. Closing it is enough, and the recorded title still lets me assert which layout screen opened. Second, for message boxes I read the private `msgbox_text` field by reflection and append it after a colon. If the field isn't found, the title alone is kept, so tests that use other message box types keep their old shape. I could have matched on label controls inside the form, but the field is probably more reliable than guessing the layout. Still, I need to check that the message box form really stores its text under that field name. The close check runs before the "MessageBoxForm" filter, so closed forms don't fall through incorrectly.

The new test needs the same price-tag output definition as the export test: two barcode repeats, one print repeat, and columns BN01/BI01, BN02/BI02, PN01/PI01. I am moving that XML into a shared helper, `WritePriceTagDefinition`, so both tests stay in sync, and the export test calls it. The new test also writes minimal DISP files, title only, for the repeat screen and the CSV layout screen. The layout title I assert on, "CSVレイアウト設定【値札】【出力】", probably has the suffixes added by the layout form when it opens for price-tag output. I need to check that.

The scenario: open the form with index 0, set TextBox1 and TextBox2 to 1, and click Button1. Then I expect exactly three recorded titles: the confirmation, the completion message, and the layout screen. The third must be the price-tag output layout. After the form closes, I load OUT_PTB_USR.xml through `clsOutputXml`. I check that the barcode and print repeat counts are both 1. I then check that the used columns, in definition order, are exactly PTB_ITEM_NAME, PTB_PRICE, BN01, BI01, PN01, PI01. That order check is the important one: BN02/BI02 must not be used once the barcode count drops from 2 to 1, while the base columns remain used.

One edge case is timing. The helper works on a timer tick, but the dialogs are modal, so their message loops should still process the ticks. The trailing `DoEvents` should let the layout form appear and be closed before I count the titles. The export test's expectation changes to "値札データ出力:繰返し回数を超えるデータが存在しました", which pins the over-limit warning itself rather than just its title.